Across the event button scripts (EventScript1, EventScript, SkipLevel, the free gift and daily event timers, and others), the field holding the event index parsed from the object's name is called `num`. That name says nothing about its role. It selects the `eventText` row and is what gets passed to `ActivateEvent`. I want it renamed to something descriptive and consistent across these scripts, with no change in behavior.

In EventScript1, `Start` parses the first character of the GameObject's name into `num`. It uses that value as the row index into `LanguageManager.current.eventText` for the two text parts, and for the third entry when `goal` minus the money balance is zero or less. `Push` then hands the same value to `EventManager.current.ActivateEvent` with 0. The field is really an event identifier, so I'm renaming it `eventId`. That says both what it indexes and what it triggers, which fits better than something narrower like `textRow`.

This is a pure rename of a private field in each class. Parsing, indexing and the `ActivateEvent` call stay the same. So do the existing failure cases: a non-digit first character makes `int.Parse` throw, and only single-digit ids are possible. The same field exists in the sibling scripts, so I rename it in all of them for consistency. No tests are needed beyond the project still compiling and the buttons triggering the same events.